On the entry screen, picking a treatment from the list leaves things in a bad state. A later click can take the wrong item, and a code typed after a click can show the wrong treatment name. A click should take exactly the clicked item. A code typed afterwards should show that code's own name. Otherwise the wrong treatment gets stored.

Lst_Treatment_SelectedIndexChanged sets loClick to True so that the TextChanged raised by assigning Txt_Treatment.Text does not blank Lbl_TreatmentName. Nothing in the handler sets it back, so the flag outlives the pick. Any later TextChanged from typing still sees loClick as True and skips blanking the label. The name of the earlier click can then linger or mix with the typed code. Because that TextChanged runs synchronously inside the text assignment, I can clear loClick at the end of the handler, after the list is hidden. That scopes the flag to the one TextChanged it is meant for, which is simpler than having the TextChanged handler or Leave reset it.

The city handler gets the same reset. The list-refill code also needs a look: emptying the list while an index is still selected probably raises SelectedIndexChanged again. I plan to set SelectedIndex to -1 before removing items there. A test should pick a later city and a later treatment item and check that the code and name match those items. It should then key a different treatment code, check that its name shows, and check that the stored treatment is the typed code.